Leaving the customer field again with a customer selected adds that customer's contacts a second time to the coagent contact list. Contacts that are already in the list should be left alone, so repeated leaves don't create duplicate entries.

Right now, each time the leave logic runs with a selected customer, it loops over the rows of scDS.Tables[0]. For every row it creates a new row in dsCoagentContact's CoagentContact table. The contact IDs come from the customer's own IDs, not from NextCoagentContactID, so a second leave produces rows with CoagentContactID values that are already in the table. The code comment already admits this. The fix I'd reach for is to skip a customer contact when a row with the same ID is already there.

I'll do that inside the loop. Before calling NewRow, I run a Select on CoagentContactID, using the value from GetDBString on SCustomerContactID, and continue when anything matches. The value goes through QuoteSqlValue so an ID that contains a quote won't break the filter expression.

I'm not clearing the table and re-adding everything. That would throw away any edits the user made to existing contacts.

Edge cases: I should check that a row that has been deleted but not yet accepted is still matched by Select the way I expect. I should also check whether switching to a different customer needs the old contacts removed; this change doesn't handle that.

A test should leave the field twice with the same customer and assert that the row count stays the same.